The closure classes in the Typing checker carry opaque numeric names, for example Cy_0_31539 for the class that checks a data-constructor value. Stack traces and cross-references between files are therefore hard to follow. Each class should get a name that says what it does, and every reference to it should stay consistent.

Cy_0_31539 is a partial class in Typing that implements FSharpFunc. It takes the optional well-formedness witness for the local environment and returns a typ together with two string lists, a string Partition and a value_ty. Its summary already says what it does: it checks one data-constructor value and produces a WFV_Const typing proof. The numeric name says none of this. The fix is a pure rename to ConstructorValueCheck, in line with the sibling closures that are being renamed the same way, such as TypeLevelVarCheck, TypeLevelVarTakesMode and MatchBranchesTakesOuterEnv. The base type and the summary do not change.

Because the class is partial, any other declaration part of Cy_0_31539 has to be renamed at the same time, and so does every construction site and doc comment that names it. That needs a project-wide search. A build is the main check, but a doc comment or a partial declaration part that still carries the old name compiles without error. Behaviour should not change, so the existing typing tests should still pass.